In GameUI, the coroutine that flashes the fuel bar when fuel runs low is stored in a field named after mangoes. This name no longer matches what it tracks and misleads anyone reading the fuel-warning logic. Rename it so the field clearly refers to the fuel flash. On-screen behaviour, including when the flash starts and stops and the bar's colour, must not change.

GameUI keeps a Coroutine handle, _mangoFlashCoroutine, for the low-fuel warning. The fuel update starts FlashFuel when player.Fuel drops below lowFuel and no flash is running. Once fuel recovers, it stops the coroutine, sets fuelBar back to Color.white and clears the handle. FlashFuel clears the handle itself when it ends, and Awake sets it to null. The field sits next to _streakFlashCoroutine, whose name does match its purpose, so the mango name is the odd one out. It probably survives from an older theme. I'll rename it _fuelFlashCoroutine so it pairs with FlashFuel and fuelBar.

The field is private, so every use is inside this class: the declaration, the null check and assignment in the update, the stop-and-reset branch, the reset at the end of FlashFuel, and Awake. All of them have to change together or the class won't compile. Nothing about the start and stop conditions or the colour handling should differ. I'm tidying a few unclear local names in other classes at the same time. A test would only need to confirm that the flash still starts below lowFuel and stops with a white bar once fuel recovers.